The mini-game controllers give the same thing different names. The asset-bundle main prefab is called gobj, obj or gameObject, and some of these shadow Unity members. This makes the load-finish code harder to read and compare across games. The prefab should get one clear, consistent name everywhere, with no change in behaviour.

In MemorySortMainContral the load handler casts ab.mainAsset to a GameObject named gobj. It copies that prefab's MemorySortPrefab questionList into a new list and appends questionList[0] twice. Then it sets totalStep, calls ChangeStep(0) and plays the voice. The sibling controllers do the same cast under obj or gameObject, and gameObject shadows the inherited Component property. I'm renaming the local to asset in every controller, so the loaders read alike and nothing shadows Unity members.

This is a pure rename. The defensive copy, the two appends of the first question, the totalStep count and the call order all stay the same. I leave the repeated GetComponent calls alone to keep the change minimal. Neighbouring files also get loop-variable renames and redundant null assignments dropped. Those don't apply here. No new test is needed; the existing behaviour should hold, with totalStep equal to the prefab's question count plus two.